Rewarded video ads expose no callbacks for the server-side pre-load stage. A user gets the load-success signal but cannot tell when the ad has been cached and is ready, or when caching fails. The rewarded video API should expose pre-load success and pre-load failure events through public listener setters, alongside the existing listeners. These events should also appear in the sample usage and the tests.

At present the rewarded ad base class declares setters for load success, play, click and the other events, but none for the pre-load stage. So when the native listener fires something like onVideoAdPreLoadFail, nothing on the C# side reaches the user. I am adding two abstract setters, SetAdServerDidSuccessListener and SetAdServerDidFailListener, each taking a delegate that receives the placement id. The Android implementation stores them the same way the other callbacks are stored, in RewardVideoAd.onAdServerDidSuccessCallback and onAdServerDidFailCallback. Going through the existing setter pattern keeps the API uniform and avoids inventing a different registration style. I still need to check whether there are other platform implementations of the abstract class, and whether the Java listener proxy routes the pre-load method names to these callbacks. The sample program also gets both listeners registered.

The tests should pin two things down. First, in the normal flow, "cached r1" lands right after "load r1" and before "play r1". Second, invoking onVideoAdPreLoadFail on the listener produces "cache failed r2". That second event appears after the play error and before the clicked listener is cleared, so the ordering in the event list stays deterministic. The shared listenRewarded helper registers both new listeners, so every test that uses it sees the new events.